Removing a mod profile from the profile dropdown can remove or load the wrong profile. Once a profile has been deleted, or when the saved profiles file ends with an empty line, the dropdown entries no longer line up with the stored profiles. Selecting or removing a profile after that acts on a different one. Each dropdown entry should always map to the profile it shows.

Today the remove handler sets strModProfiles(SelectedIndex) to Nothing and leaves the array the same size. RefreshProfiles then skips Nothing slots when it fills the combo box. The remove handler treats the combo index directly as the array index, so once any slot before the end is empty, every later combo entry sits one or more positions lower than its profile. The next removal clears the wrong slot. A blank last line in ModProfiles.dat probably leaves an empty slot the same way. Add only reuses slot 0 when it is Nothing, so other holes stay forever. I could map combo indexes to array indexes with a side table. Simpler is to keep the array dense: at the start of RefreshProfiles, filter strModProfiles with Array.FindAll to drop Nothing slots. Then the combo index and the array index agree again.

One edge case matters. If every profile is removed, the filtered array has length zero. Add reads strModProfiles(0) and expects an empty first slot, so I ReDim the array to a single empty slot. The existing skip in the loop still leaves that one slot out of the combo. The comments in Add and in the remove handler need updating to match. A test should remove a middle profile and then remove or select the next one, checking the right entry is affected. It should also remove all profiles and then add a new one.